The IGES global (header) section comes out wrong in two situations. On a machine whose culture uses a comma as decimal separator, the real-valued fields are written as "1,000000" instead of "1.000000". Since the section is comma-delimited, this adds extra fields and a reader misparses the whole header. Separately, when a value such as a long file name makes the pending text far longer than one line, only one line is split off and the rest stays over 72 characters. The header must be culture-independent, and no data part may ever exceed 72 characters.

When the global section is built, ModelSpaceScale, MinimumResolutionOrGranularityOfTheModel and ApproximateMaximumCoordinateValueOccurringInTheModel are formatted with String.Format("{0:F6}", …), and WidthOfMaximumLineWeightInUnits with a plain ToString. All of these follow the current culture. Under a culture like de-DE, the decimal separator becomes a comma, which is also the IGES parameter delimiter. I want every real value formatted with CultureInfo.InvariantCulture.

The F6 calls just take the culture as their first argument. WidthOfMaximumLineWeightInUnits needs more care. It is nullable, and the existing comment relies on an unset value giving an empty string, so that an empty field sits between two commas. A culture-aware ToString is not available on the nullable wrapper directly. So I call it through the null-conditional operator and fall back to "" with If(…, ""), which keeps that empty-field behaviour.

The line splitting is a single If HeaderString.Length > 72 check. After one chunk goes to HeaderLines, the remainder in HeaderString can still be longer than 72 characters. This is easy to trigger with a long Header.FileName, which the new example lets a caller set freely. Turning the If into a Do While loop keeps splitting until the buffer fits. A buffer of exactly 72 still does not split. I put the isStringIndex/isIntegerIndex/isRealIndex condition into the loop guard so the loop cannot spin when no split applies. After each split I set index to HeaderLines.Count + 1 so the line number follows the lines already emitted. I still need to check whether those three flags are derived from index and should be refreshed inside the loop. The last-item handling after the loop should pick up whatever remainder is left.

A test should set the thread culture to one with a comma decimal separator and assert that the scale, resolution and maximum-coordinate fields read "1.000000"-style text, and that the field count is unchanged. It should also leave the line-weight width unset and check that its field stays empty. A second test should use a file name long enough to need several splits and assert that every line's data part is at most 72 characters and that the concatenated data reproduces the full header.